The unit-system check for helical piles refers to the project's unit system under a spelling of its own. Many other modules refer to the same 1-based project unit system under different enum names. The helical pile input validation should use the single shared unit-system name. The US-to-project length scaling of the allowed range must behave exactly as it does today.

In FRM_Helical, two validation handlers apply when the project is not in US units. Each sets MinValue and MaxValue (0.8 to 4 in one, 0.12 to 0.6 in the other) and scales them by UnitConvert(UnitSys.english).L divided by UnitConvert(Project3D.GeneralInfo.UnitSystem - 1).L. The ratio turns an English-unit range into the project's length unit. The trouble is that UnitSys.english is one of several spellings for the same concept. The codebase also uses UnitSystemEnumeration.English, UnitsEnum.unitsEnglish, US_SYSTEM.US, UnitSysType.FPS and others. The shared definition is eUNIT_SYSTEM, where US = 1, SI = 2 and so on, indexed through UnitConvert(UnitSystem - 1). So I will swap UnitSys.english for eUNIT_SYSTEM.US here rather than keep a local alias.

The detail to check is the numeric value. The project system is 1-based and the other operand is passed as UnitSystem - 1. UnitConvert(UnitSys.english) would pick the same table entry as UnitConvert(eUNIT_SYSTEM.US) only if UnitSys.english also had the value 1. I need to confirm that; if english was 0, US - 1 is the matching index, as the drawing module uses. Under SI and Tonnes, a test should compare the converted MinValue and MaxValue bounds before and after, and confirm that values just outside them are rejected.